Several parts of the interop library are missing or wrong. Failure codes from the engine should turn into the exception type registered for the engine's error object. Failures that engine callbacks report should be kept and rethrown as coded exceptions on the calling thread. The notifier handle needs a way to be created and must release its native block at most once. The two record types need default constructors, and a device binding needs to be creatable for an item. The list's remove-at operation is misnamed "Add", and one settings property calls an ambiguous engine function. Callers and the tests depend on all of this working.

Several members that other code already calls are missing from this file. The existing `ComInteropException(atn*)` constructor passes `b(native)` and `c(native)` to its base and then calls `a(native)`, but none of those helpers exists. Nothing maps an HRESULT to an exception either, and the tests call `ExternalFault.a`, `ExternalFault.ToHResult`, `Record` and `Throw`. In `RemovableList`, the method that invokes `removeAtAction` is called `Add(int index)`, so callers expecting `RemoveAt` cannot find it. In `NativeOptions`, the setter calls `Module1.b(uint)`, but `b(uint)` is also the allocator the tests use to get native memory. C# cannot overload two `b(uint)` methods that differ only in return type, so the setter needs a distinct name, `SetDefaultAttributes`.

For `ThrowIfFailed`, non-negative codes return at once. For a failure I ask the engine for its error object. With none, I throw a plain `ComInteropException` built from the engine's text for the code; the two-argument constructor it needs probably lives in another part of the class and still needs a look. With an error object, I look up its GUID in `registeredTypes` under the existing `MonitorLock`. An unregistered GUID gives a plain exception built from the object. A registered one is built through `constructorSignature`, passing a `NativeResource2` that wraps the pointer. That is why `NativeResource2` needs an `IntPtr` constructor and an internal `Pointer` getter. It is also why `ComInteropException` itself needs a constructor that takes a `NativeResource2`: the registration check refuses types without one, and the test expects the base type and `CodedException` to be refused. That behaviour needs confirming against `RegisterComType`. The wrapper does not own the pointer, and its `a(bool)` only nulls the field, so nothing frees the engine's error object twice.

Callback failures cannot be thrown through the engine, so `Record` stores a `CodedException` in a `[ThreadStatic]` field and returns its `NativeResult` to the engine. `Throw` takes and clears that field before throwing, so a stale failure is not rethrown on a later call. With nothing recorded it falls back to `ThrowIfFailed(status)`. A thread-static field rather than a shared one keeps concurrent callbacks on different threads apart. The four-argument `CodedException` constructor and `NativeResult` belong to other code and need checking. The aliases `a(int)` and `ToHResult` just forward to the real methods, and `c()` returns `ErrorCode`.

`NotifierHandle` gets a constructor that creates the native block and stores a `GCHandle` to a new `Notifier` at byte offset 44. It also gets a finalizer and a virtual `a(bool)` that, under `syncRoot`, frees that handle and deletes the block only while `native` is non-null, then nulls it. This mirrors the pattern `AnalyzeCallbackHandle` uses with its `LayoutWatcher`. The null check under the lock is what keeps a second Dispose, or the finalizer after a Dispose, from freeing the block again.

The rest is smaller. `ExtendedRecord` and `TrackedRecord` get empty public constructors next to their copy constructors. `NativeDeviceBinding` gets a constructor taking an `ItemBase` that passes both native objects to `Module1.Bind` and checks the result with `ThrowIfFailed`.

Tests should pin down the following. Range and failure codes come back as their registered types with the right `ErrorCode`, and `E_FAIL` comes back as the base type. Success codes do not throw. A recorded status is negative and rethrows as the recorded `CodedException`, detail included. Disposing an owner twice frees its memory once, and the getter then throws `ObjectDisposedException`. A missing file's HRESULT comes back as the library's exception.